The RecordStore emulation in javax.microedition.rms does not behave like the MIDP record store that games expect. Opening a second store redirects the first store's getName and close to the wrong file. addRecord and setRecord ignore offset and length. getRecord hands out the live array. The buffer-filling getRecord overload always returns 0. deleteRecord shifts every later record's ID. deleteRecordStore does nothing. The header has a fixed number of slots, and adding past that fails later with an unclear error. Saves should round-trip correctly, IDs should stay stable, and a store that is full should fail clearly when the record is added.

Right now the constructor writes the store name into the static recordStoreName. The name field is shared across all instances, so creating a second RecordStore changes the name that the first one's getName returns. It also changes which file the first one's closeRecordStore opens with FileMode.Create. That can truncate and overwrite another store's file. I'll add an instance field holding the name and use it in getName and closeRecordStore. I'll leave the static field in place, because the constructor's existence check still reads it and I'd rather not touch the loading path here.

The record APIs have the wrong copy semantics. addRecord stores the caller's whole array and ignores offset and numBytes. setRecord ignores them as well. getRecord returns the stored array itself, although its own comment says it returns a copy, so a caller can mutate stored data by accident. The three-argument getRecord returns 0 and never writes to the buffer. I'll copy the requested slice into a fresh array on add and set. I'll clone on get, and the overload will copy into the buffer at offset and return the record's length. If the buffer is too small, Array.Copy will throw, which is acceptable for a mismatch by the caller.

deleteRecord currently calls removeElementAt, which shifts every later element down and so silently renumbers records. Callers that keep IDs would then read the wrong data. I'll replace the slot with an empty byte array so IDs stay fixed. getRecordSize and the serialization in closeRecordStore probably handle a zero-length record, but that still needs a look. deleteRecordStore should actually delete the file by that name.

The header is an int array of 64 entries. If db grows past header.Length, close will probably fail with an unclear index error. Checking db.size() against header.Length in addRecord and throwing InvalidOperationException with the limit in the message surfaces the problem where it happens.

Tests should cover these cases:
- two stores open at once keep their own names and files;
- add and set with a nonzero offset store only the slice;
- mutating the array from getRecord doesn't change the store;
- the buffer overload fills and returns the length;
- deleting a record leaves the IDs of later records unchanged;
- the add that would go past the header's capacity throws.